The database copy code stores the overwrite option in a throwaway local named `flag` just to pass `true` to `File.Copy`. That makes two short copy steps harder to read than needed. Tidy them so the overwrite intent is plain, with behaviour unchanged.

Two places copy a database file. The first copies `sourceFile` to `DB_PATH + DBName`, then opens a connection on the copy before `UpdateDB`. The second copies `srcFile` to `DBTEMP_PATH + DBName`, then closes the connection and deletes. Each one declares `bool flag = true` and passes it straight to `File.Copy` as the overwrite argument. The variable is never reassigned or read anywhere else, so it adds nothing. The Chinese comment above each copy already says the existing file is overwritten. Passing the literal `true` inline keeps the meaning and drops the noise. I don't pull the value into a shared constant, because a named constant for a single boolean argument would be more ceremony, not less.

Nothing else changes. The overwrite semantics stay the same. The second method still has no catch, so copy failures still reach its caller, and the order of copy, open, close and delete stays as it is. This is a pure readability cleanup, in line with the renames happening in the neighbouring files. A test only needs to pin down that copying onto an existing destination still overwrites it and doesn't throw.